The test helpers find the app's strings.xml by walking up from the test output directory to a folder named "003_MidaTo". The app folder is now just "MidaTo", so the lookup fails. Tests need to locate the resources under the new folder name.

Text(key) starts at AppContext.BaseDirectory and climbs parent directories until it finds 003_MidaTo/Resources/values/strings.xml. Then it loads that file and returns the matching string, or the key itself if nothing matches. With the folder renamed, the loop never matches. dir runs up to null, and Path.Combine on dir.FullName throws a null reference. That error says nothing about a missing folder, so every test that reads strings breaks in a confusing way.

The simplest fix is to use "MidaTo" in both the probe and the load. I could pull the path into one shared helper, but the name is repeated in other test files, and for now I'll keep each edit small. The test that checks every translated key has a string resource also walks up to 003_MidaTo/src and builds its app path from the same name. Unlike Text, its loop has no null guard. So it needs the same rename. The null-dereference at the top of the tree stays as it is for now. I should also search the rest of the test project for any other "003_MidaTo" literal.